The physics and creature test classes each carry their own copy of the helper that makes a component on an inactive GameObject, plus the same setup for a small stone-floored map. I want these duplicates gone and the helpers shared, so that new tests reuse one definition instead of drifting copies.

PhysicsTests and CreatureTests each define a private Inactive<T> that builds a GameObject named after the type, deactivates it so Awake never runs, and adds the component. Both also open their map builders the same way: initialize the block registry, create a Map(2, 2), call InitializeGridChunks(1, 1) to get blocks 0..31, and lay stone at y 64. I'll move both helpers into TestGame as public statics, Inactive<T> and SmallMap, since that fixture is already the shared test base. A separate helper class would also work, but it would add a file for two small methods.

SmallMap only builds the common base. Each test class adds its own terrain on top. In CreatureTests the loop now starts at y 65 and drops the y == 64 case, because SmallMap already lays that floor. The walls and the raised slab stay the same. The existing tests should keep passing unchanged, which shows the new map matches the old one.